The two far-field engine wrappers, FarFieldPW and FarFieldSRM, each repeat the same seven nff* pass-through methods line for line. The only real differences are which ViewerFarField transformation type they request and the unit the bisection cut expects for phi: degrees for plane-wave, radians for source reconstruction. That duplication makes it easy for a fix to reach one engine and miss the other. I want each engine to state only what actually differs, with the shared calls defined once. Existing callers must keep calling FarFieldPW.nffOpen, FarFieldSRM.nffGetFarField and the rest exactly as they do now.

Today FarFieldPW and FarFieldSRM are static classes. Each holds a private const Type and seven public static nff* methods that forward to a static FarFieldEngine helper. Only three of those helpers, GetFarField, GetFarFieldLinearPolarizationBiSection and GetFarFieldParameters, take a type argument. Open, Close, SetSessionInfo and SetNearField are type-independent. The bisection helper takes phi as a double that it passes on unchanged. The conversion lives in the wrappers: PW multiplies phi_rad by 180/π, and SRM passes it straight through. Everything else in the two wrappers is copied.

So each engine really carries just two facts: its transformation type and how it maps the caller's radians into the unit its cut wants. The catch is that callers reach these methods statically, as in FarFieldPW.nffOpen(...). Static classes cannot inherit or override anything, and that is why the copying happened. Turning the engines into instance objects would force every call site to change.

I'll make FarFieldEngine an abstract generic class constrained on its own derived type and on new(). Each closed generic gets its own private static readonly instance of the derived engine. The public static nff* methods move into this base and read Engine.Type and Engine.CutPhi(phi_rad) from that instance. FarFieldPW and FarFieldSRM become sealed subclasses that override only the Type property and CutPhi. C# resolves an inherited static member through the derived class name, so FarFieldPW.nffOpen still binds, to FarFieldEngine<FarFieldPW>.nffOpen, and no caller has to change. A plain non-generic base with a type parameter on every method would still leave each subclass writing its own forwarding statics. An enum switch inside one class would lose the per-engine naming the callers rely on. The self-referencing generic is what lets one set of statics serve both engines with the right behaviour.

A few details need care. Both subclasses keep the implicit parameterless constructor, which satisfies the new() constraint, and sealed prevents a further subclass from becoming a second, unexpected TEngine. Static fields are per closed generic type, so the PW and SRM Engine instances never interfere, and each is created no later than the first read of that engine's Engine field. The shared comment needs rewording. It should say the class now holds the calls as well as the conversions, while the open-gives-non-zero and the others-give-0 conventions stay as they are. The unit note moves to each engine's summary. The far-field phi output is still converted from degrees to radians by π/180 in GetFarField, independent of the engine. The rest of the result copying and the dB/degree conversions are untouched. It is worth checking that nothing else refers to the old helper names Open, Close, SetSessionInfo and so on on FarFieldEngine, since those names go away. Anything that does will need updating.

I should also check that no caller used FarFieldPW or FarFieldSRM in a way that depended on them being static classes. Reflection or a using static directive would probably be the spots to check.

A test should pin down that PW hands ViewerFarField the PlaneDecomposition type and a cut phi in degrees, for example π/2 in becoming 90. SRM should hand SourceReconstruction and the same radian value back. Both engines' nffGetFarField should still return phi in radians. Beyond that, the existing far-field linear view tests should keep exercising the PW path, including the cut-definition dialog, with no behavioural change.